The drilldown class doesn't compile as it stands. It uses a shared Empty placeholder and the presentation hierarchy without declaring any backing storage. The constructor that takes a characteristic and an area type indexes the object itself to find its selection lines, and HierarchyText calls the hierarchy as if it were a function. Make the class build and behave as its comments describe.

The doc comment says one shared placeholder serves as Empty and that EmptyInstance returns it, but there is no shared field to hold it, so I'll add a private shared Empty of type QDbDrilldown. HierarchyText reads mPresentationHierarchy(True). Nothing declares that member, and a hierarchy object can't be invoked like that anyway. I'll declare mPresentationHierarchy as QDsHierarchy next to the other private fields. The read becomes a call to its Text(True) member, which keeps the behaviour the comment describes: the text is rebuilt on every read and any written value is overwritten. The class probably also refers to a property-provider drilldown and a direct-drop flag elsewhere, so I'll declare mPropertyProvider and mDirectDrop beside them.

In the constructor, Me(ToType(iType)) relies on a default indexer that probably doesn't exist. SelectionLines(ToType(iType)) is the accessor that returns a QDcSelectionLine, so I'll use that instead. I still need to check that SelectionLines accepts the result of ToType, and that Init creates the collections before they are indexed.

A test should build a drilldown from a characteristic and an area type and check that exactly one selection line was added under that type. It should also check that HierarchyText returns the hierarchy's text again after a write, and that EmptyInstance returns the same object every time.